The background-camera handling leaves the wrong camera set to the wrong clear mode. When no background camera is registered yet, the handler is meant to have a camera paint the configured background colour itself. Instead it switches that camera to Skybox, so the colour it assigns is never used. The utility tests hide this: they preset SolidColor on both cameras and then expect Skybox on the main one. Cameras should end up with the intended modes, and the tests should check behaviour starting from Unity's default camera state.

In `BGCameraHandler`, the branch that runs when `GMBase.InstanceBase.bgCamera` is null and the local `bgCamera` is set assigns `CameraClearFlags.Skybox` and then `backgroundColour`. According to the comment, that camera is supposed to supply the background colour itself, so Skybox is the wrong mode: a skybox clear ignores `backgroundColor`. The fix is to assign `CameraClearFlags.SolidColor` in that branch. Only that one flag needs to change, not the rule for when the branch runs.

The camera test in `UtilityTests` has been pinning the bug. It creates both `Main_Camera` and `BG_Camera` with `clearFlags = SolidColor` already set, and then asserts Skybox on main and SolidColor on background. Because of those presets, the assertions mostly show that the handler flipped main to Skybox. I'll drop the presets so both cameras start in Unity's default mode, which is Skybox. Then I'll assert that main ends up SolidColor with `Color.black` and that background stays Skybox. From a default start, the SolidColor assertion proves the handler actually set the mode, and the background assertion checks that the handler leaves the real background camera alone. The existing checks stay as they are: `bgCamera` is the background camera, the listener sits on main, and background has no `AudioListener`.

While I'm in this file I want the atlas fixture to be harder to pass by accident. It holds `other.png` and `button.png`, and the sprite asks for `button`. I'll add a `bigbutton.png` frame after `button.png` with distinct coordinates, no `rotated` key, and a trailing comma. A lookup that matches on a suffix or a substring, or that keeps the last match, would then probably pick the wrong frame. The parser also has to tolerate the missing key and the comma. The test should still see `button`'s own frame of 10, 20, 30, 40.